ActorMovement reads awkwardly in several places. The walk-speed randomisation spells out its negative bound as "0f - range" instead of a plain negation. Every use of the actor's transform goes through an explicit base qualifier, although nothing in the class hides that member. The file should read like idiomatic Unity C# so future edits are easier to review. This is a readability cleanup only. Movement, rotation, teleporting and the random walk speed must behave exactly as they do now.

In Init, ActorMovement sets walkSpeed to config.walkSpeed plus Random.Range(0f - config.walkSpeedRandomRange, config.walkSpeedRandomRange). The lower bound is just the negated range written the long way round. The transform is always written as base.transform: in the distance check against config.moveNextDist, in LookAt, in TeleportTo, and in the per-frame step that calls Vector3.MoveTowards. The base qualifier adds nothing unless ActorMovement or one of its types declares its own member named transform. Before I drop it I need to confirm that neither ActorMovement nor ActorBase declares a transform that would shadow MonoBehaviour's. If one does, the plain name could bind to something else.

My plan is to write the lower bound as -config.walkSpeedRandomRange and to use plain transform everywhere. For a float, 0f - x and -x differ only in the sign of zero. When the range is 0, the bound becomes -0 instead of +0, and -0 equals +0, so Random.Range should return the same value. I am choosing not to cache the transform in a field, because that would be a change of its own, not a readability fix. Nothing outside this class needs to change, and the Moveable interface stays as it is.

A test should fix the current behaviour in place. walkSpeed should stay within config.walkSpeed plus or minus walkSpeedRandomRange, and should equal walkSpeed exactly when the range is zero. LookAt should leave the actor's height unchanged and do nothing when the point is at zero ground distance. TeleportTo should set the position exactly. One movement step should move the actor no further than speed times deltaTime.